Test runs leave behind a temporary directory for every test that asks for a fresh working directory, and nothing ever deletes them. Repeated runs fill the temp folder with stale game-test directories. Tests should still get isolated fresh directories, but everything they create should be cleaned up when the test process exits.

Right now `NewDir` builds a path directly under `Path.GetTempPath()` named "game-test-" plus a GUID, creates it and returns it. Each call gives a sibling directory in the temp folder. There is no record of what was created, so nothing deletes them. Tracking each directory in a list and deleting them one by one would work, but it is simpler to nest them all under one parent per process and remove that parent once. I will key the parent on `Environment.ProcessId` so parallel or concurrent test processes do not delete each other's data. Hooking `AppDomain.CurrentDomain.ProcessExit` in a static constructor keeps cleanup in one place and does not touch individual tests.

One edge case: if no test ever calls `NewDir`, the root never exists and a recursive `Directory.Delete` would throw during exit. That probably still needs a guard. A hard kill also skips `ProcessExit`, so leftovers remain possible. Callers only use the returned path, so `NewDir` can return `CreateDirectory(...).FullName`. A test should check that two calls give distinct existing directories under the same per-process root.